The amount-in-words routine used on our reports spells numbers with the wrong scale words. The largest group comes out as "Lakh" and the smallest as "Kharab", with invented names such as "Shankh" and "Padma" between them. Adjacent words also run together because no space follows the scale word. Negative amounts do not read correctly either. Please make it follow the Indian numbering scale (Kharab, Arab, Crore, Lakh, Thousand, Hundred), with proper spacing between words, and have it handle negative amounts. Printed figures in words must match the numeric amount.

The method turns the value into a string with ((long)d).ToString(), left-pads it to 13 characters and slices it into groups named five, four, three, two, one, hun and ten. Each non-zero group is spelled with GetDigitInWords and given a scale word. The scale words are in the wrong order. The leading group, five, gets " Lakh", and hun gets " Kharab". The four groups in between get "Crore", "Shankh", "Padma" and "arab", which do not fit a 13-digit layout. Read from the top, the groups should be Kharab, Arab, Crore, Lakh, Thousand and Hundred, with ten holding the last two digits. None of the labels has a trailing space, while the ten branch appends " " itself. So GetDigitInWords probably adds no space, and the next group's words stick to the previous label.

I will only relabel each group and add a trailing space. I won't restructure the slicing, which already lines up with the comment about 13 padded digits. Every ternary has the same text in both branches, and I'll leave it that way. Trimming trailing spaces from the final string still needs a look.

For negatives, the cast keeps the minus sign, so the padded string has a '-' in it. The slicing then puts that character into one group, where Convert.ToInt16 will probably throw or misread it. Taking Math.Abs(d) before the cast keeps the slices numeric. That only removes the sign; whether callers add "Minus" themselves needs checking. A test should cover: one value per scale, such as 1,00,000 giving "One Lakh" and 1,00,00,00,000 giving "One Arab"; a mixed value, to check spacing; a negative value, which should give the same words as its absolute value; zero; and a fractional input, which should be cut off, not rounded.